In knockout mode, pressing Play on the fourth level panel does nothing; the player stays on the knockout selection screen. Panel 4 should start its knockout level, Level9_N, so that the fourth knockout stage can actually be played. Panel 5 should keep its current behaviour.

Today LoadLevel4 in LevelSelectionManagerNew only loads "Level4" when isKnockOut is false. In knockout mode the call does nothing, so the scene stays KnockoutLevelSelection, and a comment there says that panels 4 and 5 load nothing. The rule test PlayLoadsThePanelsLevel currently expects exactly that for knockout panel 4. The fix is to give LoadLevel4 a knockout branch that loads "Level9_N", following the pattern of panels 1 and 3, which load Level6_N and Level8_N. LoadLevel5 stays as it is, and the comment moves to it and now covers only panel 5.

In the test file I change the knockout panel 4 case to expect Level9_N. I add a case for panel 5 that still expects KnockoutLevelSelection, so the empty branch stays pinned down. I mark the fix as a mend, and the class summary should no longer say there are four mends. It should refer to "the mends" in general, since more fixes are arriving alongside this one.